The science tree's research queue is not covered by tests. Nothing checks that a pilot can reorder queued sciences or take one out of the queue, or that the queue the client keeps matches the server's confirmation afterward. I want a test where a signed-in pilot with two queued sciences swaps them, then removes one, with the resulting queue checked after each step.

The existing tests sign a pilot in, show the tree, and check that a study request is waiting. Queue editing goes a different way. Clicking a queued item in ScienceViewPopup's _shownQueuedItems opens its info popup, whose buttons (OnMoveRightPressed, OnRemoveFromQueuePressed) send the changed queue. The server then answers with UpdateScienceQueueCommand (1996), and that answer sets ScienceService's queue. I add a small helper that clicks the item at an index, sends the button message to the last active popup, and answers 1996 with only the request's messageId and success. The test connects over TCP first so the request goes out, asserts the starting queue pirateraid, espionage, swaps it, then removes the new first item, leaving pirateraid.

The catch is that the same command is sent twice. Requests whose answers go to the command processor may stay in CommandsUnderWaiting after being answered. Answer would then find the first, already-answered request again on the second call. So in the shared answering code I record each answered messageId and skip those when picking which request to answer. Matching only on the command type would silently answer the wrong one. Skipping answered IDs keeps earlier single-answer tests unchanged.